There is no end-to-end check that a deployed layout actually drives a real run. When a plug-in's layout is chosen on the boarding pass, the run should open in that layout's first segment, even one other than the Beach. The map should hold exactly the layout's segments, in order, ending at Nadir. The player's pass choice should be left as it was afterwards.

The run tests start games but never pick a plug-in layout, so nothing pins down that a chosen layout sets the starting segment and the full segment list. I want a layout that begins away from the Beach and ends at Nadir, so the test plug-in deploys a "Native Run" of Tropics, Alpine and Nadir. The test picks it on the boarding pass by invoking the "JALLETIX Layout Next" button twice, since it is the second choice. It then runs until PrireVel.CurrentSegmentId is set. It asserts that the id is "Tropics" and that MapHandler's segments, with " Segment" stripped from their parent names, are exactly Tropics, Alpine and Nadir in that order.

The pass choice probably persists between tests, so the finally block has to restore it. It leaves the game, runs a few frames, then presses "JALLETIX Layout Previous" twice. The button presses go in a small helper that finds the button by name beside ascentTitle, so both the setup and the restore can share it. The restore must run even when an assertion fails, or later tests would start in the wrong layout.